The boolean bitfield properties on UStreamableRenderAsset report the opposite of what the engine holds. NeverStream, bGlobalForceMipLevelsToBeResident, bHasStreamingUpdatePending, bForceMiplevelsToBeResident, bIgnoreStreamingMipBias and bUseCinematicMipLevels all read true when their bit is clear and false when it is set. Setting a property through the wrapper flips the wrong way too, because the setter compares against that inverted reading. Mods that inspect or change streaming behaviour on textures and meshes therefore act on bad data. Each property should read true exactly when its bit is set, and assigning a value should leave that bit matching it.

Each getter on UStreamableRenderAsset reads the byte at the field's offset and masks the property's own bit: bit 0 for NeverStream up through bit 5 for bUseCinematicMipLevels. It then compares the result with == 0. A set bit therefore reads as false and a clear bit as true, which is the inverse of how an Unreal bitfield bool works. The same inverted check appears in many other wrapped types: particle modules, URotatingMovementComponent, UManaMovie, USoundMix, the timeline wrapper and others. They need the same correction, so the fix is a consistent change to the whole pattern and not a quirk of this class.

The setters apply XOR to the byte. The value is the property's own bit, shifted by its index, and only when the current getter result differs from the requested value. The setter has no polarity of its own and follows whatever the getter reports. With the inverted getter, writing true to a clear bit looks like a no-op, and writing false to it sets the bit. Once the getter compares with != 0, the setter becomes correct without any edit. That is why I am changing only the comparison and not rewriting the setters as explicit mask-and-assign code. An assign-style setter would also work, but the XOR form already touches only the target bit. Keeping it also keeps this file consistent with the other wrappers that share the pattern.

The edge cases are about neighbouring bits. All six flags share one byte per GetFieldOffset lookup, and probably the same offset for all of them. Each getter must mask only its own shift, and each setter must shift by the same index as its getter. Those shifts already match here, so no cross-talk is introduced. A byte of 0xFF must read all six as true, and 0x00 all false. Any docs or comments that describe a clear bit as reading true must be reworded. The UManaMovie and USoundMix comments are examples.

Beyond this class, any other generated or hand-written wrapper using the == 0 form still needs a look, along with any caller that worked around the inversion by negating the property. Those workarounds would now double-invert and should be removed. I can't confirm from here where they are, so they need a search.

A test should back a small buffer with known bytes and set GetFieldOffset-equivalent offsets. It should check that each property reads its bit correctly for single-bit patterns. It should then set one property to true and to false and assert that only its bit changed. Setting a property to its current value must leave the byte untouched.